The Basque and Galician language constants send the wrong codes to the speech service. Basque is sent as "en-ES", and Galician as "gl-ES " with a trailing space. Callers who choose either language should get "eu-ES" and "gl-ES" exactly, and a test should guard this.

The language constants are passed to the service exactly as written. This means any typo in a value goes straight into the request. LANG_Basque_Spain holds "en-ES", which is English and not Basque. LANG_Galician_Spain holds "gl-ES " with a trailing space, and a doc comment even notes that the space is passed along as written. I correct both values to "eu-ES" and "gl-ES" and drop the comment. Trimming or mapping codes at the call site would be the other route, but it would only hide bad constants. Fixing the source is simpler.

To pin this down, I add a theory in the conversion tests. It runs ConvertAudioToText with each constant through the GoogleSDK worker and waits for the run to finish. It then checks that the log contains "lang=" followed by the code and a newline. The newline makes a trailing space fail the check. Reading the log needs WelsaRexObjectTests.Logs to become internal. I still need to confirm that the stub service actually logs the lang line in that form.